The component catalog control no longer builds. It still refers to configuration and component-type names that the program configuration enum and the component type enum no longer define, so the dialog project fails to compile and the catalog cannot be used. I want it to build against the enums as they are now, with no change in behaviour. Each program configuration should still pick its own basic components file, and every component, connection, seam, custom part and detail row in the grid should still show its standard or user icon.

The control does two things with enum values. When it loads, it chooses the basic components file from ModuleManager.Configuration. The concrete configuration maps to SYSTEMBASICSCOMPONENTSFILECD, the plain configuration to SYSTEMBASICSCOMPONENTSFILESD, and the fitting configuration to SYSTEMBASICSCOMPONENTSFILEFD. Any other configuration leaves the name empty, and no basic file is read. Later, in the cell-formatting switch, it picks an icon for each ComponentItem.ComponentTypeEnum value. When numberValue is above zero it uses the standard image, otherwise the custom one. Types not listed keep the cell's own value. The trouble is that the members it names (GarlaDor_Concrete, GarlaDor, GarlaDor_Fitting and the S2K_CATALOG_*_TYPE family) are probably gone from those enums, so none of this compiles.

The fix is to point each comparison and each case label at the member that exists now. The likely mapping is precast concrete detailing for the concrete file, steel detailing for the SD file, and the full configuration for the FD file. For the types, COMPONENT takes the macro slot, CONNECTION and SEAM share the connection icons, CUSTOM_PART takes the part icons and DETAIL takes the detail icons. I keep the bodies as they are, so only the names change. I considered rewriting the configuration check as a switch or an else-if chain. That would not change the result, because the three checks are separate ifs and at most one of them can match. I leave the structure alone so the change stays a pure rename.

There are edge cases to watch. Any configuration outside these three still leaves the file name empty. Types with no case, such as the plain object type if the enum has one, keep their cell value. I need to check that SEAM really is the member that took the symbol type's place. The comment about symbols sharing the connection icons refers to the old name, so it probably needs new wording. I also need to make sure no other switch in the file still uses the old names.

This change is only part of getting the project to build. Other files need the helpers this control relies on, such as help display, model access, localization, the OK/Cancel control and the catalog image resources. A test should check that each of the three configurations gives its own file name and that any other configuration gives an empty one. It should also check that each listed type gives the standard image when numberValue is above zero and the user image otherwise.